The file-name and ripping-option helpers in the disc ripping plugin are hard to read. Many methods use a local variable called `lib` for unrelated things: a matched list entry, the file name being built, a bitrate label, a file extension. Two lookups also name their local exactly like its type (`DelimiterItem DelimiterItem`, `RippingTypeItem RippingTypeItem`). Please give these locals names that say what they hold so the naming logic can be followed and maintained. Behaviour must not change: the same names, bitrate texts, extensions and lookup fallbacks as today.

This part of the class handles lookups and file-name building. GetDelimiterItem and GetRippingTypeItem scan their lists for a match and fall back to the first entry, DelimiterList[0] or RippingTypeList[0]. GetFileNameTypeItem does the same scan but returns null when nothing matches, and SetFileNameTypeItem only writes IsChecked and Index when that lookup is non-null and the value is not empty. FormatRippingName walks FileNameTypeList, adds each checked part that has text through MakeString with the current delimiter, and always adds the extension from GetAudioFormat at the end. GetBitrateText returns "1411.2K" for WAV and otherwise maps the quality to a label. Two more methods loop over FileNameTypeList to count or detect checked items.

The trouble is naming, not logic. `lib` is used for a found entry, a part being edited, a name under construction, a bitrate string, an extension and a loop variable, and the name describes none of them. It is unclear what it was meant to stand for. In the two fallback lookups the local is named exactly like its type. C# allows that, but at a glance `DelimiterItem = item` reads like an assignment to a type or property, and anyone reading it has to stop and check which one is meant.

I am going to rename each local after its role. In the three lookups the matched value becomes `found`. In SetFileNameTypeItem the entry being updated becomes `part`, which keeps it distinct from the static calls `FileNameTypeItem.ValueOfBool` and `FileNameTypeItem.ValueOfIndex` on the same line. The string FormatRippingName builds becomes `name`, and the results of GetBitrateText and GetAudioFormat become `bitrate` and `extension`. The loop variables in the counting and checking methods become `item`, which matches the other loops in this class.

The code itself suggests a bigger cleanup. The three lookups are the same hand-written loop and could collapse into FirstOrDefault or one generic helper. I am not doing that here. Two lookups fall back to the first element and one returns null, and SetFileNameTypeItem relies on that null. Merging them risks changing a fallback quietly inside a change meant to be cosmetic. The duplicated blocks in FormatRippingName could also be table-driven, but that touches ordering and conditions such as the `_albumInfo != null` guard on the album artist part. Keeping this change to renames alone makes it easy to review.

Nothing else should need to change. Only method-local names change, and every public signature (FormatRippingName, GetBitrateText, GetAudioFormat) stays the same. I still need to make sure no new name collides with a field or property in the class. In particular I should confirm the class has no member called `name`, `found` or `part` that the new locals would hide, since that would be the same kind of confusion I am removing.

Tests should pin down that behaviour is identical. GetDelimiterItem and GetRippingTypeItem should return the first entry when nothing matches, and GetFileNameTypeItem should return null. SetFileNameTypeItem should leave an entry unchanged when the value is empty. FormatRippingName should produce the same string for a given set of checked parts, including just the extension when no part adds text. GetBitrateText should return "1411.2K" for WAV whatever the quality, and GetAudioFormat should map MP3HD to ".mp3".